The grid tables set their filter type with a bare `FilterType`, and that name probably no longer points only at the Syncfusion grid enum. The help-assured documents table and its sibling grids should still build and open with the Syncfusion menu filter.

`BuildGridContent` opens `GridFilterSettings` and passes `FilterType.Menu` to its "Type" parameter through `AddComponentParameter`. That parameter takes an object, so the compiler cannot tell the enums apart. If some other `FilterType` with a `Menu` member is in scope, the code could still compile but fail at render time when Syncfusion assigns the value. I suspect another `FilterType` is reachable through the usings, which would make the short name ambiguous. The `Comet.Shared.HelpAssuredDocuments.ViewModels` using looks unneeded here, so I'll drop it, but I still need to confirm that.

I could add a per-file alias for the Syncfusion `FilterType`. Writing `Syncfusion.Blazor.Grids.FilterType` in full is clearer, though, and matches the fully qualified style the Razor-generated components already use.

The same edit has to go into every grid that names this enum. That means the help-assured videos table, the glossary terms table, the dashboard grid and the investigation table, including its `CheckBox` `FilterSettings` on the incident-type and status columns. A test should render each grid and check that its filter type is the Syncfusion `Menu` value, or `CheckBox` on those columns.